Translating a sense text by analogy does not work: asking for "a cat sat" with "cat" mapped to "dog" gives back an empty text instead of "a dog sat". Analogies should carry the text across. Sense texts should also be constructible without any starting text.

Right now analogize ignores its arguments and returns new SenseText(). Every analogy therefore comes back blank, so whatever asks Belvanor to generalise from one phrase to another learns nothing. SenseText also has no argument-free constructor, only SenseText(string) and the copy constructor SenseText(SenseText). That call probably depends on one existing somewhere else. I am adding an empty constructor to the class explicitly, which probably also helps if sense texts end up in the XML-saved cortex. I still need to check that.

For the translation I start from a copy, new SenseText(this), so that anything else the copy constructor carries survives. I should confirm that constructor copies what I expect. The simplest workable analogy is plain substitution: replace every occurrence of From's text with To's text. string.Replace is ordinal and case-sensitive, and that is acceptable for now. Replace throws on an empty search string, so I guard against null objects, a null myText, an empty From text and a null To text. In those cases the result is just the unchanged copy. Tests should cover the cat/dog example, multiple occurrences, no match, and each of the guarded inputs returning the original text without throwing.